The basic settings-window tests are unreliable on Mono. The colour, font and background-image test can hang: when the file dialog is accepted right after it opens, Mono's file dialog deadlocks while it is still making thumbnails, and the test image is saved straight into the shared temp folder. Separately, the reopen test switches the legend off, and since kept settings outlive a chart, that state can leak into later tests. The suite should finish every time, on Mono too, and each test should leave settings in a state that later tests can rely on.

Today WithDialog starts a 50 ms timer inside App.Run. On the first tick where a visible form whose type name is "DialogForm" exists, it stops the timer and either clicks the "Open" button or sets DialogResult to OK. For the file dialog that means accepting it on the very first tick it is seen. Mono's file dialog builds thumbnails in the background, and closing it while that work is still running deadlocks. So the close has to wait.

The smallest fix keeps the timer but counts ticks once the dialog is present: I add a counter, increment it only after the dialog has been found, and return early until it reaches 5. Only then does the handler stop the timer and accept the dialog. That gives the dialog a few ticks to settle. The colour and font dialogs pay the same small delay, which is harmless. Polling for some Mono-internal "thumbnails done" state would be tied to private implementation, so a fixed grace period is simpler. I update the comment above WithDialog to say why it waits.

The thumbnail work also depends on what the dialog is pointed at. The colour, font and image test saves CanChart_back.png straight into the temp path, so the dialog probably opens on the whole temp folder, with whatever happens to be there. I create a dedicated CanChart_back directory under the temp path, save back.png into it, and in the Finally block delete that directory recursively rather than just the file. The folder then holds only the test image, so thumbnailing is quick and predictable, and cleanup removes the folder too. Whether the dialog really opens in the image's folder depends on how the settings code sets up the dialog, which I still need to check.

The Professional test wraps its clicks in WithDialog, but in Standard mode the back colour and back image buttons only show the pro-only message. It asserts seven ProOnly messages and nothing else, so no colour or file dialog is expected. Running that block through WithDialog leaves the polling timer around with nothing to accept. I switch it to a plain App.Run, which still returns the list of messages shown.

In the reopen test the legend display checkbox is set to False. The kept settings survive across charts, so that would make later tests start with the legend hidden. I keep the False step so the unchecking handler still runs, then set it back to True, with a short comment explaining why. The expected string after Reopen changes that slot from False to True. The expected string should then confirm the window shows the legend as displayed again on reopen, and the rest of the expected values stay the same.

The tests should pin down three things. The colour, font and image test finishes without hanging on Mono and still applies the dialog results. The Professional test still sees exactly seven ProOnly messages and the same unchanged chart state. The reopen test round-trips every setting, with the legend left displayed. I also tidy the blank lines between test methods.